The column-total script on the norm status report page breaks in browsers other than old Internet Explorer. Editing a value in the grid should update that column's total box in every modern browser. Editing a column that has no total box, such as the delete column, should do nothing rather than raise a script error. The current behaviour leaves totals stale or throws errors.

The server builds a JavaScript function from a StringBuilder. It fills objectArr from columnObjects and bails out only when objectArr[index] has no matching element in the page. It then climbs four parents from the input to reach the table. For each row from the current one up to, but not including, the last row, it takes the first descendant of the cell through the .all collection and adds eval of its value to a running sum. The .all collection is IE-only, so in other browsers .all is undefined and indexing [0] throws. There is also a second problem: the delete column does have a registered control but has no entry in totalObjectArr. When the function later writes into that total box, it gets null and fails.

I'm replacing .all[0] with querySelector('*'), which also returns the first descendant element, so behaviour stays the same where .all worked. I'm widening the early return so it also fires when document.getElementById(totalObjectArr[index]) is missing. That check runs before any table walking, which is cheaper than guarding the write later. totalObjectArr is probably emitted elsewhere in this method, and I should confirm it is declared before this function runs. A test should check, in a non-IE browser, that editing a numeric cell updates its column total and that editing the delete column throws nothing.